The action result cache has three faults. It reloads its configuration from the database only when the number of rows changes, so an edited entry keeps being used until the count shifts. An excluded parameter also skips any parameter whose name is part of an excluded name. And the cache key is built by joining raw values in a row, so requests with different parameters can share a cached result. Each distinct request should get its own cached entry.

Today the reload loads every ActionCache row through OrmDao and rebuilds `caches` only when `maps.Count != caches.Count`. An edit that leaves the row count alone is never picked up. I also want a rebuild when any row's `caction` is missing from the dictionary, or when a row's JSON through StringUtil.toJson differs from the cached entry's JSON. Comparing JSON saves me a field-by-field check, and it follows any future column. A null `caction` gets an empty-string fallback for the lookup. Rows are serialized on each check until one differs, but that costs little next to the query that already runs.

The exclusion list is `noParams`, which is `pcparam` wrapped in commas. It is tested with `noParams.Contains(kk)`, so a short key like "id" matches inside "userid" and is wrongly dropped from the key. The commas are already there, so testing for "," + kk + "," turns this into a whole-entry match. I only change the test; the list format stays as it is.

The key builder appends raw values from QueryString and then Form with no separators. So a=1&b=23 and a=12&b=3 give the same text, and a value moved to another parameter name collides too. I append URL-encoded name=value& for each entry, so a value can never be mistaken for a delimiter. Request order is kept, and the login user part after it is unchanged. Tests should cover: a row edited with the same count triggers a rebuild; "userid" excluded does not drop "id"; those two splits give different keys.